The test that runs the editor analytics stubs only checks that each expected message appears somewhere in the captured log. It would still pass if messages were duplicated, out of order, or joined by extra output. It should pin down the exact log: every line, in order, with nothing else written.

Right now the test drives AVFlurryWindowsPhone and AVGoogleAnalytics through a series of calls and then makes six Assert.Contains checks against the captured log. Most checks add Environment.NewLine to the expected text, but the "LogEvent quit" check does not. That means it cannot tell whether the quit event writes a trailing space, more text, or nothing before its line break. Substring checks also ignore order, repeated lines and stray output from the editor library.

I am replacing them with a single Assert.Equal against the whole log. The expected value is the lines joined with Environment.NewLine, plus a trailing empty element so the final line break is checked too. The quit line is expected as "EditorLib: AVFlurryWindowsPhone.LogEvent quit " with a trailing space. That is probably how the stub formats an event that has no parameters, and I should confirm it in the stub before relying on it. An exact match also fixes the call order: launched, activated, the two Flurry events, then the Google Analytics event and page view. No production code changes here. If this assertion fails, it shows the stub's real output is different from what we intend it to be.